Checking a licence today requires the caller to say which package the key is for, and that package decides which product the check runs against. The caller often cannot know this, and a wrong guess checks the key against the wrong product. The key itself should decide the package. The licence check should report the package that the key actually licenses, taking its trial or full state into account. Unknown keys should be rejected early with the usual activation error. Callers that only need an activation key should get it as a plain return value.

Right now `GsacActivationSystem.CheckLicense` takes a `PackageCode` from the caller and turns it into a product id with `PackageIdToProductId`. It then calls the licence API with the fixed `VendorId` and returns only validity, trial flag and days left. `CreateActivationKey` also takes a package id it never uses and hands the key back through an out parameter. The root problem is that the package is an input. It should be something the key determines, so the controller has to guess and can check against the wrong product.

My plan is to read the product id from the serial key with `Gsac.ProductKey.Parse` and run the check for that product. I then work out a status from the result: invalid, expired, trial or full. An injected product object maps the product id and status to a package, and the result carries that package. The mapping stays out of this class so the product line's rules and vendor id live in one place and can be swapped. Keeping a switch here next to `PackageIdToProductId` would leave the rules in the wrong class.

For the edge cases, a missing activation or licence key should still return invalid without calling the API. A key that does not parse should fall into the existing `ActivationException` handling. For the up-front check I add `ValidateSerialKey`, which reuses `ExtractPackageCode` so an unknown product throws `ActivationException`. The constructor should reject a null product.

Other code has to follow. The activation interface and the trial validator need the new `CheckLicense` signature. `LicenseValidationResult` needs a constructor that takes a package. Something also has to route trial keys to the trial validator and all other keys to this class. Tests should confirm that each product and status gives the expected package, that an invalid licence does not unlock storage, and that unknown keys throw.